The account filter form, like several other forms in the reports and permissions wizards, still builds its user/group enumerator from the NTFSAuditorManager namespace. The Enumerator type the project now relies on lives under NTFSChangeAuditorAnalyser. Until every reference moves over, the references in this form point at the old location and will not line up with the rest of the solution. The form should keep collecting domain and member-server accounts exactly as it does today, using the Enumerator from the NTFSChangeAuditorAnalyser namespace.

In frmAccountFilter there are two places that create an enumerator. CollectAllUserAndGroupAccounts and LoadMemberServerAccountsToListView each declare a variable typed as NTFSAuditorManager.Enumerator and then create one with New. Before that, they set GStr_Resource and GStr_Tab on the shared StartupModule.GObj_DataHandler, and they assign that handler to the enumerator. The first method also wires in the connection manager from NTFSSecurityManagementSuiteCommon.mVariables. The only issue is the namespace qualifying Enumerator. Everything else should stay exactly as it is: the data handler setup, the resource and tab strings, and the connection manager.

I am changing only the qualified name, in both the declaration and the New expression of each method. I am not adding an Imports alias, and I am not relying on an unqualified Enumerator. Either of those could resolve ambiguously if both namespaces are still referenced, and the forms elsewhere already spell the name out in full. The same rename applies to frmDACWizardForPermission, frmBRWizardForPermission, frmPowerSearchWizard, frmShareSelection, frmModifyPermissions and the saved-search code, so that nothing still uses the old type. I should grep the whole solution for NTFSAuditorManager afterwards, including designer files and project references. I also need to check that the replacement Enumerator exposes the members these methods use: GObj_DataHandler, ConnectionMGRObject and the window-handle property.

A compile of the solution is the main check. After that, a manual run should confirm that opening the account filter still enumerates users and groups for a selected domain and for a member server. It should also confirm that the data handler ends up with "Reports" or "Power Search" as the resource, and "Reports-Enumeration-UserGroups" as the tab, the same values as before.